Several methods in SoftwareUpdateDialogService store a value in a local variable only to return it on the next line. The same pattern appears in StartupWorkflowService. This adds noise for no benefit. The methods should return their values directly, with behaviour left exactly as it is.

In SoftwareUpdateDialogService, three methods end the same way. The dialog method awaits taskCompletionSource.Task into a local named result and returns it. IsUpdateAvailable computes whether thisSoftwareVersion.StartsWith(downloadInfo.Version) is false into isUpdateAvailable and returns that. GetOnlineSoftwareInfoAsync awaits _downloadsAndVersionsClient.GetCurrentVersionAsync with AppStaticConfiguration.DownloadAndVersionIdentifier into result and returns it. None of these locals is used again or logged, so they only lengthen the code. StartupWorkflowService's ShowDebugNavigationItem does the same with Debugger.IsAttached, and I'll tidy it too for consistency.

I'll fold each expression into its return statement and keep the awaits. I considered returning the inner Task without awaiting, but that changes exception and stack-trace behaviour, so I'm leaving it alone. The `== false` comparison also stays as written, because switching to `!` is a style choice outside this cleanup. Behaviour shouldn't change at all. Existing tests around update detection, especially a version prefix match returning no update, should still pass unchanged.